When the device reports a firmware version whose hex form is a single non-zero digit, such as Ver 0x5, the firmware label breaks instead of showing the version. It should read as a minor version, "F/W 0.5", wherever the firmware version is displayed.

SetLangage turns DeviceInfo._HID.Ver into a hex string and builds major.minor from its first two characters. It special-cases "0" as "0.0", but any other single-digit value, 0x1 through 0xF, leaves the string one character long. Indexing strFW[1] then throws an index-out-of-range error rather than producing a label. The natural reading of a lone digit is the minor version. Padding the hex string to two characters would do the same, but a length-1 branch that prefixes "0." keeps the existing "0" special case and the truncation of longer strings exactly as they are.

The about-style dialog repeats the same formatting inline against MainForm.CurrentLanList[132], so it needs the same branch. Otherwise the two displays disagree, or that one still throws. Its comment should mention the 0x5 case too. Tests should pin 0x0 → 0.0, 0x5 → 0.5, 0xF → 0.f (Convert gives lowercase hex), 0x12 → 1.2 and 0x123 → 1.2.